Bulk print misbehaves when a batch holds more than one document. If the first document has an end-of-life date, every later document in the batch is also forced to the end-of-life status, even when it has no such date. Also, when a file fails to download to its print location, the failure is silently ignored and the document stays in the print set, so printing later runs on a missing or stale file. Each document should be judged on its own end-of-life date, and a failed download should drop that document from printing with the reason recorded.

In the bulk print loop, each row j builds its PRINT_FROM path from the shared BulkPrint folder and the original file name, then passes it through ResolvePath. The end-of-life check reads END_OF_LIFE from Rows[0] rather than Rows[j], and lbEolDate is never cleared. So the first row's date decides every row, and once the flag is set it stays set for the rest of the batch, forcing status 4 on rows that have no date. The fix is to read Rows[j] for both the test and lsEolDate, and to reset lbEolDate to false at the top of each row. Resetting per row matters as much as the index fix: without it, one expired document in the middle of a batch would still taint every row after it.

The download block calls oFileManager.Copy and ignores its return value, and the catch around that block is empty. A failed copy therefore leaves the row with IS_PERMITTED unchanged and a PRINT_FROM that points at nothing, or at a file left by another run. I will treat any return other than 1 as a failure by throwing with rsErr, and make the catch set IS_PERMITTED to "0" and ERROR_DESC to the exception message. Reusing the existing permitted and error columns seems better than adding a separate failure flag, since those columns are probably what later code already uses to filter rows and report errors. I still need to confirm that. One side effect is that an exception from elsewhere in that try, for example around Copy_ExternalLinks or the XRef cleanup, now also removes the row. I think that is right, because the file cannot be trusted then. If rsErr comes back empty, ERROR_DESC will hold little detail.

The comment above the path building says two documents with the same original name end up at the same PRINT_FROM. That no longer describes the code, because ResolvePath runs right after. I will reword it to say that a name already taken by an earlier row's file gets a free suffixed name, after checking that ResolvePath really does this.

Tests should cover a batch where only row 0 has an end-of-life date and confirm later rows are not forced to status 4. They should cover a batch where only a middle row has a date and confirm the rows after it are unaffected. They should cover a Copy that returns a non-1 value and confirm the row ends with IS_PERMITTED "0" and ERROR_DESC filled. They should also cover two rows with the same original name and confirm they get distinct PRINT_FROM paths.